Several test classes each carry their own copy of the code that posts a caseedit form and pulls the alert and new case id out of the reply, plus a helper for the year/month/day date selects. These copies drift apart. The tests should share one way to save a case and build date fields.

Today CaseTests has a static Save that posts to caseedit_CODE.aspx with t, action=save, cid and catid. It returns the alert and the cid matched from the window.location='casedoc.aspx?cid=' redirect. Another test class re-implements the same post, asserts on Browser.Alert and matches casedoc.aspx?cid= with a looser regex. Two more classes each inline a Regex.Match over b.Post for AddCase and Add. Date-select builders are duplicated as well. The regexes are already inconsistent, which is exactly the drift I want to stop.

I'll put a SaveCase method on Browser that returns the alert and cid as a tuple, and a static DateFields(name, DateTime). The callers keep their thin wrappers because each one appends its own default fields, such as colawyerid and clientid of "-1" or stateid "0". That per-suite padding stays in the callers rather than moving into the shared method. Callers that only need the id take .cid. The stricter window.location regex now applies everywhere. It probably still matches, but I need to confirm the tests that used the looser pattern still get an id. The file that no longer uses Regex drops its using. Existing tests passing unchanged is the check I need.